The Return and ReturnPO controllers carry a long list of imports that no longer match the code. Some are unused, and some point at namespaces or types that either do not resolve or resolve in an ambiguous way. The base class reference `BaseController` and the `ControllerTools` helpers can bind to the wrong thing or fail to bind at all, so the controllers build unreliably. The goal is for every partial of both controllers to compile cleanly against the intended base controller and helpers, with no change in behaviour.

Right now this partial of `ReturnController` pulls in a broad set of namespaces: ServiceLayer, WorkflowEngine data, OCode, ProcessForce exceptions and items, DAO, CatchWeight, Core2, Serialization, UDF, menu models, CheckPointValidation and others. It also writes `using CylaLia.WebAPI.Tools.ControllerTools;` as if `ControllerTools` were a namespace. I believe it is a static class, since the helpers are called unqualified. If so, that directive is wrong: it should be a `using static` so its members come into scope. The class also derives from a bare `BaseController`. With this many namespaces open, that name can probably match more than one type, and the partials have to agree on a single base class.

I will fully qualify the base as `CylaLia.Base.BaseController` instead of relying on import order or adding an alias. That pins the intent in every partial file of both `ReturnController` and `ReturnPOController`. An alias would need repeating per file anyway. Leaving it bare means any new import could silently change which type it binds to. The same change has to go into each partial. Two of the sibling ReturnPO files need the matching `using static` fix for `ControllerTools`, and one of those needs it for `FormattingSapSettings` too.

The risk in pruning imports is extension methods and types that resolve only through a namespace I drop, because nothing names that namespace explicitly. So I keep the Extensions namespaces (Http, Warehouse, Tools.Extensions) and still need to build and check every remaining call site. The check I care about is a clean compile of the whole project with no ambiguity errors. After that, a smoke run of the existing return routes, such as `api/ReturnPO/Scanner` and `api/ReturnPO/RemoveItemFromList`, should confirm that nothing in the behaviour has moved.